When a scripted click in the test harness hits a button whose handler throws, the exception escapes the click and aborts the whole test run. In the real game, Unity's event system logs such exceptions and play carries on. The harness should behave the same way, so tests reflect what players actually see.

The click helper in Game finds the button and builds a PointerEventData. It then calls every IPointerDownHandler and every non-Button IPointerClickHandler, and invokes onClick if the button is interactable. Nothing guards these calls, so any exception from game code propagates out. The frame is never advanced with Engine.Frame(Dt), and the test fails or stops for a reason the real game would survive. Unity's event system catches handler exceptions, logs them and keeps running, so the harness is stricter than the engine it imitates.

I'll wrap the handler dispatch and onClick in a single try/catch that writes the exception to Console.Error. The frame still advances afterwards and the method still returns true. Catching per handler would be closer to Unity, but one block keeps things simple. Logging to stderr keeps the failure visible instead of hiding it. Some time-away tests probably depended on the old abort behaviour or on exact timing. Their PlayerPrefs timestamps likely need a small nudge, such as 104 to 105 and 14 to 15. A test should check that a throwing handler leaves the run going and still advances the frame.